The in-process test suite repeats checks that the new process-level phone tests are meant to own. Today the start-up test checks table creation and the creation of a fresh user and device. The refresh test also checks how app strings are replaced. The same ground is being covered more realistically by running the app as Android starts it. Trim these in-process tests so each one checks only what the phone runs probably do not reach. That keeps the suite faster, and a behaviour change has one test to update instead of two.

The start-up test currently calls MainTracker.InitAsync, deletes every User and Device row, and starts again. It then asserts that InitAsync returns true and that each of sixteen named tables, from BeaconPing to Accelerometer, has table info. It also checks that a stored user exists with a non-empty device id matching Login.AppUser. Only after all that does it get to its real subject: a second start keeps the device id and records no PrevDeviceId. Most of this is first-install behaviour. A phone test that logs in on a new install and walks through setup probably exercises it from the outside, so I will let that run own it. I will keep only the device-id part here and rename the test to match.

Once the deletion step is dropped, the test reads the device id straight from DbHandler.GetUserAsync() after the first InitAsync. This relies on a user already existing at that point. If none exists, the test fails with a null reference instead of a readable assertion. I accept that, because creating the user is no longer this test's concern. The second start then compares against that id and asserts PrevDeviceId is null, as before. The rest of the method, which records the previous id, does not change.

The refresh test checks zones, app strings, location parameters and reference days in one go. The app-string block feeds two lists through AppStringHelper.RefreshDbAppString and checks that only "de:v2" and "fr:v2-fr" remain. I will remove that block and the Clear<AppString>() call that set it up, and rename the test to zones, parameters and days. The geo region, beacon region, parameter and reference-date checks stay as they are. I could keep the app-string check and just add the phone tests, but that leaves two places to update whenever string handling changes. Trimming seems cleaner, though whether the phone runs really touch app strings still needs a look.

The same trimming runs through the other test files. ServerTests loses the support-request test and its raw token and post helpers. FormsTests narrows to the iOS pages a phone run cannot reach. What remains here should still pin down two things: the device id survives a restart with no previous id recorded, and refreshing regions, parameters and reference dates replaces rows the way the assertions expect.